The Buy button opens a different purchase popup depending on the device's physical screen size, so people on smaller screens get a different popup from everyone else. The button should always open the tablet purchase popup, the same on every device and easy to test.

Right now the Buy button's handler asks a small helper for a popup name. The helper works out the screen diagonal in inches from Screen.width, Screen.height and Screen.dpi, casts it to an int, and returns "InAppPopupTablette" at seven or more, "InAppPopupMobile" otherwise. That ties which popup appears to Screen.dpi, which probably varies by platform and may even read as zero. The same scene then acts differently on different machines, and I can't pin it down in a test without faking the screen.

I'll have the handler pass "InAppPopupTablette" straight to manager.AddPopup and delete the helper, since nothing else in this file calls it. The other option is to keep the rule with a fallback for a bad dpi, but that still leaves two paths when one is wanted. The mobile popup's layout and its registration with the manager probably need checking elsewhere, in case they are now unused. A test should press BuyButton and check that the manager gets "InAppPopupTablette", whatever the screen size.